The TrackingEntry model spells out fully qualified type names everywhere, such as System.ComponentModel.INotifyPropertyChanged, System.Collections.ObjectModel.ObservableCollection, and the long System.Func<string, System.Threading.CancellationToken, System.Threading.Tasks.Task<System.Collections.Generic.IEnumerable<object>>> signature on each lookup populator. This happens even though most of those namespaces are already imported at the top of the file. The noise makes the populators hard to read and review. I want the file to use short type names consistently, in the same style as the rest of the codebase, with no change in behaviour.

Right now TrackingEntry already imports System, System.Collections.Generic, System.Collections.ObjectModel, System.Linq, System.Runtime.CompilerServices and System.Threading. Even so, its declarations still write those namespaces out in full. The class header names System.ComponentModel.INotifyPropertyChanged, the event is typed System.ComponentModel.PropertyChangedEventHandler, and the four lookup lists are declared as System.Collections.ObjectModel.ObservableCollection. The four populators (ProjectPopulator, WorkTypePopulator, WorkItemPopulator, TaskPopulator) and their cached backing fields each repeat the full Func-over-Task-over-IEnumerable signature. Inside each lambda, results is typed as a qualified IEnumerable, and each returns through System.Threading.Tasks.Task.FromResult. None of this is wrong, but it buries the logic, most of all in ProjectPopulator, where the customer filter and the cancellation checks are what a reader actually needs to follow.

Two namespaces used in these spots are not imported yet: System.ComponentModel and System.Threading.Tasks. So the cleanup means adding those two using directives and then dropping the prefixes. Everything else the qualified names refer to is already in scope. Func and StringComparison come from System, IEnumerable from System.Collections.Generic, ObservableCollection from System.Collections.ObjectModel, and CancellationToken from System.Threading. The file-scoped namespace Fenlevex.TimeClient.Models stays as it is.

I considered keeping qualification only where a clash might occur, or adding a delegate alias for the populator signature. An alias would shorten the declarations further. But the populators are public properties that something probably binds to, and an alias would hide the actual type from anyone reading the member. Plain imports keep the exact same types visible and simply shorten them, so I prefer that.

The main risk is name ambiguity. Importing System.Threading.Tasks brings Task into scope, and the file also deals with BcTask, AvailableTasks and TaskPopulator. I need to confirm that no type named Task exists in Fenlevex.TimeClient.Models or an enclosing namespace. If one did, it would take precedence over the imported one and quietly change what Task.FromResult resolves to. Importing System.ComponentModel adds many type names as well. Any collision there with a model type also needs a quick check, though a collision would probably show up as a compile error rather than a silent change. The other lambdas, the Set helper with its CallerMemberName parameter, and the NoResultsItem fallback all remain as they are.

A matching cleanup is happening in TrackerLabels, where System.Text.Json.JsonSerializer and System.Exception become short names. That file needs its own check that System.Text.Json and System are imported there. Beyond that, I should skim the rest of this file for other fully qualified references outside these hunks so the style ends up consistent.

Behaviour must not change, so tests should pin what already exists and not anything new. Worth asserting: each populator returns the same instance on repeated access. ProjectPopulator restricts to the set CustomerNo's projects when CustomerNo is non-empty, and throws when its token is already cancelled. An empty search returns the whole list, and a search with no matches yields a single NoResultsItem. Setting a property still raises PropertyChanged through the now-unqualified event. If those pass and the build has no ambiguity errors, the rename is purely cosmetic.